When a stats table cell view model is reused for a different cell by calling SetModel again, it keeps the old model reference and any alignment or display-options dialogs still open for the previous cell. Edits can then land on the wrong cell. Reassigning must fully rebind the view model to the new cell.

SetModel copies Column, Row, ColumnSpan, Padding, Content and IsDisplayOptionsHidden from the incoming GlobalModel.StatsTableCell. It never stores the model itself in Model, so anything that later reads Model probably still sees the cell the view model was first built for, or null. AlignmentDialog and DisplayOptions are never reset either. They probably hold state tied to the previous cell, so a dialog opened after rebinding could show or write back stale values.

I assign Model first so that code reading it during the rest of SetModel sees the new cell. I null the two dialog properties at the end rather than rebuilding them, since they are probably created on demand when the user opens them. I still need to check that their getters or open commands handle null and create a fresh instance. A test should call SetModel twice with different cells and assert that Model is the second cell and both dialog properties are null afterwards.